The behavioral simulation compiler code in this multirate diagram project no longer lines up with the current DFIR framework API. It still calls the old source-model-id setter and the old `ForEach` helper, and other call sites have drifted too. The project should build against the updated framework again, with the same behavior as before.

In this file, the sandbox handling first collects the connected parameter terminals from `sandbox.InputTerminals`. It maps each one to its source terminal with `ForEach`, so they can be rewired once the sandbox sits in the true case. The rewire helper reads the parent node's `SourceModelIds`, reconnects the terminals, and writes the ids back with `SetSourceModelId`. The framework setter is probably now `SetSourceModelIds`, plural, matching the getter. The codebase also looks to be moving from `ForEach` to `SafeForEach` on these enumerations. I'll rename both call sites here. The logic stays exactly the same: ids are captured before `ConnectTerminals` and restored after it, so the ParameterInitValue ids survive.

The same rename and `ForEach` replacement have to be applied across the debug-probe code, the utilities, and the node type-propagation code. That same pass also brings in the `InitializationStyle.InitializerOnLoop` rename and a `default(SourceModelIdCollection)` initializer. A build is the main check. A test should confirm that rewired parameter wires still carry their original source model ids.